The CIM_INFO export calls two writers before the named ones and a long run of writers after the delivery station, and all of them have short, meaningless names. Nobody can tell from the call site which attribute each one writes, or whether it matches what the reader expects. I want every one of these calls to have a name that says what it writes. The flag, price and condition attributes must come out in the format the reader parses. Attribute order and the "omit when empty" behaviour must stay exactly as they are.

Right now the CIM_INFO builder creates the element and calls serializer.cw and serializer.cx ahead of the MRN code writer. After WriteDeliveryStation it calls a run of writers from ec through ew, all on the same node. The comments say only that they run before or after the named writers and share the element. Their names say nothing about the attribute, the CimInfo property behind it, or the format. Checking this export against the reader means opening each one in turn, and that is the real problem. Attribute order in the output follows call order, so the sequence is not arbitrary, but it cannot be reviewed either.

My plan is to give each call a descriptive name at the call site, in the same positions. That keeps the order of attributes in the output unchanged. The two early calls become WriteExportMark and WriteTermsOfDeclaration. The later run becomes writers named after what they write: primary agent, responsible person, place/date, payment bill date and number, payment currency, cash-on-delivery price, other agents, the non-expert-system flag, interest value and currency, Incoterms station and code, extraordinary, CUV, the custom station names and code, and the Franco price maximum and minimum. Renaming in place is better than regrouping the calls by theme, because any reordering would change the serialized attribute order.

For the writers I define here, I follow the conventions the reader relies on. Boolean flags such as ExportMark, IsNonExpertSystem, IsExtraordinary and AcceptsCuv go out as "1" or "0". TermsOfDeclaration, CashOnDeliveryPrice, InterestedInDeliveryPrice and the Franco price bounds are formatted with the invariant culture, because the reader parses prices that way. Writing them in the current culture would break round-trips on machines that use a comma as the decimal separator. Their attribute names are export_mark, mrn_condition, payment, nonexpert_system, interest_value, extraordinarily, cuv, fr_fracht_max and fr_fracht_sum. The one asymmetry to keep is that the reader stores fr_fracht_sum in FrancoPriceRange.Min. So WriteFrancoPriceMin writes that attribute from Min, and I document this so nobody "fixes" it into a mismatch.

On edge cases, every writer appends only when its value is non-null. The Franco writers also check that FrancoPriceRange itself is not null before reading Max or Min. This matters because the element is appended only when some writer produced an attribute or child. An object with all sources null must still produce no empty CIM_INFO. A writer that emitted a default like "0" for a null value would break that rule.

The same cleanup is happening in the neighbouring serializers: JOINT, CARRIER, PAYMENT, GU57, SENDER and CONTAINER get readable writer names in the same spirit. I still need to confirm that the remaining named writers in this call list exist with matching signatures. That covers WritePrimaryAgent, WriteResponsiblePerson, WritePlaceDateFrom, the payment-bill and currency writers, WriteOthersAgents, WriteInterestCurrency, the Incoterms writers and the custom station writers. I also need to check that no other caller still uses the old short names.

Tests should pin several things. First, a round-trip through the reader for each of these attributes, including fr_fracht_sum landing back in FrancoPriceRange.Min. Second, decimal output that stays invariant when the thread culture uses a comma separator. Third, "1"/"0" for true and false. Fourth, the exact attribute order of a fully populated CIM_INFO, compared against what the renamed call sequence produces. Fifth, an all-null CimInfo still yields no CIM_INFO element.